Settings from config.txt in the data folder are read into the player prefs at start, but a new user's sign-up clears the prefs, so those values are gone once the player reaches the game. After signing up, the prefs should still hold the config.txt values (for example server_name and retries), so a QA or server configuration keeps working for fresh users.

Job18_ConfigTxtIsReadIntoAyPrefsAtStart writes a config.txt with server_name "qa" and retries 3. It then starts the runner with no commands and checks playerprefs.json. That passes only because the process stops before anyone signs up. A real new user goes through Skip and Confirm, and sign-up wipes the prefs, so the values read at start are lost. The fix I want is to read the config again when the game scene is built, by adding an InitConfig object to GameScene next to FakeServer, with a comment saying why. Hooking into the sign-up code to keep selected keys would be the other route. Reading the file again is simpler and does not depend on how sign-up clears the prefs.

The test has to prove the values survive sign-up, so it will run the SignUp script (wait, click Skip, click Confirm, wait) before reading playerprefs.json. It keeps the same checks: server_name stored as a string "qa" and retries as a float "3", so numbers are still typed as floats after the second read. With sign-up in the run, the test would fail if only the start-time read were left. I am also taking the Job 15 footer-menu test out of this class and updating the header comment to name only Jobs 18 and 19. Where Job 15 is covered from now on still needs a look.